Several test classes each carry their own private copies of the same setup helpers. StartTests and ServiceTests each define an identical "new process on the same data folder" reload. StartTests also has a restart that reloads and then starts the game. ServiceTests and NavigationTests each wire the PlayGroundScreen board prefab in their own slightly different way. The copies have started to drift, and new test files would need yet another copy. The process simulation and the board wiring should each live in one shared place, so that every test class uses the same behaviour and a fix is made only once.

Right now StartTests has two private statics. Reload calls Harness.Fresh(), touches AY_Data for "sys" and "appcfg" so the store loads and then drops what it had, and finishes with Harness.Fresh(dir). Restart calls Reload and then Harness.StartGame(dir). ServiceTests has a copy of Reload that matches this one. Its own Restart also calls ForgetSound. ServiceTests.WirePrefabs and NavigationTests.WireBoard each set the CharButtonPool prefab, the answer prefab, the answer layout and the solution button through reflection. They don't set the same things, though: the ServiceTests copy also adds the reveal-letter particle. Nothing stops these copies from diverging further.

The fix is to move Reload, Restart and a single WireBoard onto the static Harness class, which already holds Fresh, StartGame and Dialog. WireBoard becomes the union of what the test classes need: the guide hand sizes, the particle, hiding m_StuckPrompt, and the FinishDailyDialog buttons. Doing more wiring than one class strictly needs should be harmless, because it only fills in serialized parts the editor would normally set. Grid and ClickItem from NavigationTests move over too, and I'll add small SetField and Part reflection helpers so each line of wiring reads as one intent. Harness has no AY_Data using, so inside Reload I qualify the calls as RalbeVex.Public.AY_Data. Using a base test class instead isn't an option here, since Harness is already a static holder and the test classes don't share a base.

In StartTests I delete both private methods and call Harness.Restart and Harness.Reload everywhere. ServiceTests keeps its own Restart because it also calls ForgetSound. That Restart now calls Harness.Reload, and WirePrefabs calls Harness.WireBoard before doing its dialog-specific wiring. NavigationTests loses its WireBoard, Grid and ClickItem and calls the Harness versions. Harness needs using directives for SYVORIX and UnityEngine.EventSystems for the moved helpers. One edge case: WireBoard adds components to shared prefab objects every time it runs, so calling it from several tests in one process could stack duplicates. I should check that the existing pattern already tolerates that, since it probably did before the move.

No new behaviour is being tested. The existing StartTests checks are the pin: open_times goes up by one after a restart, appstarttime stays put, a stored int, float and string survive a reload, and the version bump does not repeat. With those, plus the ServiceTests and NavigationTests flows passing unchanged, I can be confident the shared helpers behave like the old copies.